The timer and stopwatch code carries noise that hides what it actually does. Examples are casts that change nothing, a declaration split from its assignment, and nulling of references that are replaced or go out of scope right away. It should read cleanly with identical behaviour.

In BaseTimer, the method that restores stopwatchList from PlayerPrefsX clears the list and then sets it to null. It then assigns a new List built from the loaded array, and finally sets the local arr to null just before the scope ends. Both null assignments do nothing: the field is overwritten on the next statement, and the local dies at the closing brace. The display reset paths wrap the literal 0.0 in a (double) cast. That literal is already a double, so the cast only adds clutter. I'm leaving the cast on targetTime alone, since targetTime is probably a float and the conversion there is explicit by intent.

The same kind of cleanup belongs in StopwatchController. The (GoTweenFlow) cast on new GoTweenFlow(...) needs a check first. The cast covers the whole insert chain, so I need to confirm that insert returns GoTweenFlow before dropping it, otherwise it won't compile. The lap-time loop also declares TimeSpan t and assigns it in a separate statement, which can be merged into one. None of this should change behaviour. A quick check is that stored laps reload the same and the displays still show zero on reset.